The job-type enumeration is referenced under several different member names across the resource manager. The same joint job is spelled four different ways in the CMS models, and the inspection-equipment job model uses yet another name for the proof job type. This makes the checks hard to read and easy to get subtly wrong. We want every comparison against the job type to use one consistent, short name per job type, matching the cleaned-up enumeration. Behaviour must stay exactly as it is: proof jobs still read their overwrite flags, and other job types keep their previous values.

In this inspection-equipment job model, four separate property-loading paths guard the reads of IsImageUserAdjustOverwrite, IsTextUserAdjustOverwrite and the related overwrite flags with JobType == CepJobInformationEnum.JOB_INFO_JOB_TYPE.CHECK_PROOF. The comment next to the first one says these flags are read only for check-proof jobs, and that other job types keep whatever they held before. The logic is fine. The problem is naming: the job-type enumeration is being normalised so that each member has one short name. In the CMS models the joint job goes by BUILD_JOB, JOB_INFO_JOBTYPE_JOINT, JOB_INFO_JOB_TYPE_JOIN and JOB_INFO_JOB_TYPE_JOINT, and all of those become JOINT. The proof type here follows the same pattern and becomes PROOF.

I am only changing the enum member each guard compares against. I am not restructuring the duplicated blocks, for example by pulling the four overwrite-flag reads into one helper. That would be a reasonable cleanup, but mixing it into a rename makes it harder to confirm that behaviour hasn't moved. The bodies of the guards, the props.Get<bool> calls and the KEY lookups all stay as they are.

The main risk is mapping to the wrong member. PROOF has to be the member that means what CHECK_PROOF meant, with the same underlying value, and not some other proof-like type. I still need to look at the enumeration definition to confirm this, and to check whether any serialized or persisted values depend on the old member's numeric value. I also need to search the rest of the solution for any remaining CHECK_PROOF references, and for any switch statements or string conversions that use the old name. The comment about check-proof jobs can probably stay, since it describes the job's meaning rather than the identifier.

A test should load properties for a job whose type is PROOF and assert that the overwrite flags take the values from the property array. It should then load properties for a non-proof job whose flags were set beforehand, and assert they are left unchanged. This should be covered in each of the loading paths, not just the first.